The Timer's countdown pulse effect uses cryptic local names (m1, m2, mm) and keeps an unused variable. That makes the visual logic hard to follow. It should read clearly, with names that say what each value means, and its on-screen behaviour should stay exactly the same.

In the loop over barVis, Timer computes a value from Helpers.PercentInRange over the remaining time (timeLimit-currentTime, range 10 to 1) and halves it. It also builds a 0..1 sine wave. Each bar's y scale becomes 0.9 plus the wave times the halved value, and its colour lerps from white to red by the wave. The names m1, m2 and mm hide all of this. oldYscale is read and never used. I'll rename them to percent, pulseScale and pulse and delete oldYscale. The arithmetic stays the same, so no test result should move.

I notice the sine argument is timeLimit-currentTime*Mathf.PI*2. By precedence, only currentTime is scaled, not the difference. That looks suspicious, but changing it would alter the visuals, so it doesn't belong in a rename.

The same tidy-up goes through Timeline, ComboDisplay and TextTicker, where @event becomes textEvent and similar. A quick check in play mode should confirm the bars pulse as before.